The delivery monitor has several rough edges. Order-list reloads run unobserved, so a failing query is silently lost. The timer refresh can overlap a slow previous one, and it restarts even after the window is closed. Finishing a print reloads the list twice. On a secondary monitor the window lands in the wrong place because the screen width is overstated. Unchecking a courier tile loses the selected courier. Each alarm creates a new sound player that is never released. Reload failures should be reported, refreshes should not pile up, and placement and selection should behave correctly.

Right now `updatePedidosDeliveryAsync` is started without being awaited in several places: on window start, after the config dialog, after the search window, and in `OnTimedEvent`. After the config dialog the call is wrapped in an `Action` whose async lambda is invoked and dropped. An exception in any of these reloads goes nowhere. In the timer handler it is worse. The handler is synchronous, so the `finally` calls `runTimer()` straight away while the query is still running. A slow query can then overlap the next tick, and the bare `catch { return; }` hides any problem.

For the user-triggered reloads I want one small `async void` wrapper that awaits the update and shows any exception in a `MessageBox`. Start, the config dialog and the search window will all call it. That removes the odd `Action` construction too. The timer is different. A modal box on every tick would be hostile, so there I make `OnTimedEvent` itself `async void`, await the update, and write the message to `bStatus`. The `finally` then restarts the timer only after the reload has finished, which stops the overlap. I also check `IsVisible` before restarting, because the window may close during the await. The closing handler stops the timers, but a tick already in flight would otherwise start one again afterwards.

The print routine calls `clearSelectionAndUpdatePedidosAsync` at the end of the `try` and again in `finally`, so on success the list loads twice. I keep only the call in `finally`, because it covers both the success and the error path. Since that call can itself throw, and the `finally` would then leak the exception out of an async method, I wrap it in its own try/catch. The catch hides the splash and shows the message, and the splash is hidden again afterwards either way.

For positioning, `setWindowPosition` and `setWindowPrincipalToCenter` treat the secondary screen's width as `PrimaryScreenWidth + VirtualScreenWidth`. The virtual screen already spans every monitor, the primary included, so the primary gets counted twice. Both methods should use `VirtualScreenWidth` alone, and the comment should say so. Positions are still measured from the primary's left edge, so nothing else in the calculation changes.

In `marcaBotaoEntregador`, `desmarcaBotoesEntregador` probably clears `selEntregador`. The unchecked branch then looks up a tile by `selEntregador.Ide`, so I save the courier before the reset and put it back inside that branch. I still need to check what `desmarcaBotoesEntregador` resets exactly. For the alarm, `playAlarm` builds a new `SoundPlayer` over the embedded resource on every call and never disposes it. I keep a single field, create it lazily, reuse it, and dispose both its stream and the player when the window closes. The fallback to the system asterisk stays as it is.

Tests should check a few things. A failing reload from start, the config dialog or the search window shows a message instead of disappearing. A failing timer reload puts its text in `bStatus`, and the timer keeps running afterwards. A second tick cannot start while a reload is still pending. Closing the window during a refresh leaves the timer stopped. A successful print triggers exactly one list reload. On a secondary monitor the computed width equals the virtual screen width. Unchecking a courier tile keeps the courier selected. Repeated alarms reuse one player.